Every API test suite sets up the same signed-in account by itself. Each one stubs the account repository's lookup by user name to return account 3, sometimes with account number "A-100" and sometimes without. When a new suite forgets the stub, or copies the wrong variant, it fails in confusing ways. The test host should provide the signed-in account by default, so individual tests only describe what they actually care about.

Right now the SchoolApiTests class has a private Host() helper. It creates an ApiHost and then stubs IAccountRepository.GetByUserName(ApiHost.UserName) to return an Account with AccountId 3. ProgramApiTests has an identical helper. Other suites repeat the same stub inline or in their own helpers, such as SignedInAccount3, SetUpOrders and SchoolOfAccount. The authentication test and the JobOrders helper are the only places that add AccountNumber "A-100". Since ApiHost already signs in as UserName through the client proxies, the account that login resolves to really belongs to the host. I'll make the ApiHost constructor set up that stub once, returning account 3 with "A-100", before the API is started. I'll also update its summary comment. Bringing in VelviNex.Entities and the DataAccess contracts for Account clashes with the VelviNex.Api using, because Program is ambiguous, so I'll fully qualify VelviNex.Api.Program.Start instead.

With that in place, SchoolApiTests drops its Host() helper and uses new ApiHost() directly. Its tests already assume account 3, for example GetSchoolByPreOrderStatus(3, false) and the ownership checks against a school with AccountId 9, so their behaviour doesn't change. Every other per-suite copy of the stub gets deleted too. A test that needs a different account can still override the setup through Mock<IAccountRepository>(), because the last Moq setup wins. The existing tests act as the check that the default account resolves correctly.